ObjectTools needs a regression check for placed copies. After it places a copy of one object onto another, the step keys should nudge only that placed copy, by the configured step. Delete should then remove only that copy and leave the source and target untouched. If either action reached the user's own geometry, it would quietly move or erase drawing content.

ObjectTools has many numbered menu options, and the step-move and delete options act on whatever the tool tracks as "placed." The risk is that this tracked set drifts. It could fall back to the current selection, include the source object, or miss copies made earlier in the session. Then moves would hit the wrong geometry and delete would remove originals. I want a test that drives the real sequence end to end, not one that pokes at internal state.

I write the config file directly so the step is a known value, probably the trailing "2". I draw a rectangle at 0,0 to 100,50 and a circle at 500,0. I select the circle, run option 3, then select the rectangle and run option 4. I read these as choosing the source and placing a copy, which still needs a check against the menu. Clearing the selection before the moves matters, so they cannot depend on a selection.

Three moves, right, right and up, should put the copied circle's centre at 54,27, which is the rectangle centre plus two steps in X and one in Y. Option 6 should then leave exactly the original ids, in the same order.